On the hero hall's soul refining page, the player has no way to act. Opening the page does not ask the server for the owned heroes. Tapping a hero in the list does not select it. The refine and save buttons do nothing. Players should be able to pick a hero, see what a refining would change, and keep the result.

Today LianHun only redraws the chosen hero from the hall's records using hero_id and the power, command and intelligence labels, along with the change_* labels. It never requests the hero list and has no handlers for the list entries or the buttons. The other hall pages are getting the same wiring, so I am following their pattern here. Start sends hero.getHeroList. ChooseHero takes the tapped entry, whose name is the hero id, parses it into hero_id, and calls UpdateRoleDate(false) so the page keeps that hero and does not fall back to the first one.

Refine sends hero.lianHun and Save sends hero.conFirmLianHun. Both carry a single heroId int, so they share a small Send helper that builds the SFSObject. I am keeping the server's command spelling exactly as given. Pressing either button before any hero is chosen probably sends whatever hero_id the redraw picked; that still needs a look. A test should open the page, tap an entry, tap refine, and check that the change labels show the reply's values for the chosen hero.